Some control and handler names in the work item editor form no longer say what they are. The record control is a toolbar button but is named as a menu item. The Fields toggle handler and the grid's mouse-up handler have generic or misleading names. Rename them so the code reads truthfully, and keep the UI tests that look up the record control by name working.

The record control is a ToolStripButton with CheckOnClick, sitting on the toolStrip next to showLockedFieldToolStripButton. Its field is still called recordToolStripMenuItem, which suggests a menu entry. The Fields toggle is wired to ToolStripButton1_CheckedChanged, a leftover generic name. FieldDataGridView_CellClick is actually hooked to the grid's MouseUp event. Readers who trust these names will look for the wrong things. I'll rename the field to recordToolStripButton, including its Name property in the designer. I'll also rename the two handlers to ShowLockedFieldToolStripButton_CheckedChanged and FieldDataGridView_MouseUp. Behaviour does not change. While I'm there, I'll collapse GetSelectedFieldList into a single return.

The Name string changes too, not only the C# identifier, so anything that looks the control up by string breaks. The tests find it through Item(form, "recordToolStripMenuItem") after clicking showLockedFieldToolStripButton, so both recording tests need the new name. I should also search the rest of the project for other string lookups. The tests then pin down that recording still captures the edited fields, now reached under the button's new name.